Test waves built through WaveSpec always spawn one unit a second. Tests that need slower spawning reach into WavesManager.instance.waves[...].divisions[0] after the level is built to patch spawnInterval. Tests should be able to state a wave's spawn pace where they declare the wave.

Right now the grenadier crit test builds two waves with WaveSpec, then sets WavesManager.instance.waves[1].divisions[0].spawnInterval = 4 by hand. The lightning test does the same with 2. This only works because LevelScene happens to build one division per wave and the manager's array index matches the spec order. It also means the interval is applied after construction, so the wave's configuration is split across two places. I'd rather have WaveSpec carry a spawnInterval that defaults to 1, matching today's behaviour, and have the wave builder copy it onto the division next to spawnPoint and units.

Using an object initializer keeps the params constructor intact, so every existing call still compiles and keeps one-second spawning. I also need to update the WaveSpec comment that promises "one unit a second". The crit test should still pin down the same thing: the fifty-peasant wave's units come four seconds apart, and the first two enemies are examined before the rest arrive.